The test that checks the copy of SelreVel written to the card verifies the exe bytes, the language files and the manuals. It never checks that the copied program can load its own window resources when run from the card alone. A missing dependency could stay unnoticed until the form fails to open on the target machine. The test should load the main form's image list resource using only the card's files and fail if that does not work.

The test currently compares the copied SelreVel.exe byte for byte with the assembly that defines MainForm. It then lists the files under the bin folder's languages and manuals directories. Identical bytes do not prove the exe works from the card. The resources of Velravex.MainForm, such as imageListGrid.ImageStream, are deserialized at runtime and may need assemblies that resolve only next to the test runner. To check this properly, the load has to happen where probing sees only the card's bin directory.

I will create a separate AppDomain whose ApplicationBase is that bin folder. Inside it I create a small MarshalByRefObject that calls Assembly.LoadFrom on the copied exe, builds a ResourceManager for Velravex.MainForm, and returns the type name of the object it reads. Returning a string avoids marshalling the resource object across domains. The assertion pins the name to ImageListStreamer, which proves the stream deserializes to the right type. The helper's own assembly is loaded through CreateInstanceFromAndUnwrap from its own location. I unload the domain at the end so the card's files are not left locked by this domain.